The translation request code uses misleading names. CreateTranslationFile and its TMXfile variable suggest a TMX file, but the code builds a JSON request body. The request object is called json before it is serialized. Rename these so the code says what it does and is easier to maintain.

Today the translate method calls CreateTranslationFile, which builds a TortaliaTranslationRequest from the engine id and the ordered list of translatable strings. It serializes that object with JavaScriptSerializer and returns the result. The caller stores the string in TMXfile and passes it to service.Translate. A comment already says this string is the JSON request body, so the "file" and "TMX" wording is just wrong. Naming the unserialized object json muddles it with its serialized form. I'll rename the method to CreateTranslationRequest, the caller's variable to requestJson, and the object to request.

This is a behaviour-neutral rename. The same fields are set, segment order is still preserved for index matching, and the same serializer runs. The method is private, so other callers are unlikely, but I should still search the project for CreateTranslationFile. I'm doing the same kind of cleanup elsewhere: groups_csw becomes serviceGroups, and the bool type parameter of AddLog becomes isError. For AddLog, any caller that passes the flag by named argument would need updating. Existing translation tests should pass unchanged. At most, a test could pin that the serialized body still contains engine_id and sentences in the original segment order.